On the incident mission-control page, the category list and the type list each build their items from a separate template, so the two lists can look and behave differently. Categories should render through the same shared incident-type item layout, and types through the common data template, so the lists stay consistent.

The page constructor builds two DataTemplate resources, "CategoryTemplate" and "TypeTemplate", next to a BindingProxy registered as "PageContextProxy". Each template wraps its own loader, LoadCategoryTemplate and LoadTypeTemplate. Having separate loaders probably lets the category and type items drift apart in layout and bindings. My plan is to build the category template with a factory that produces the incident-type item template, and to point the type template at a general LoadDataTemplate loader. The resource keys stay the same, so any XAML or code that looks up "CategoryTemplate" or "TypeTemplate" keeps working.

Other code needs a look. The factory and LoadDataTemplate have to exist and produce cells whose bindings match what the category and type lists bind to, including anything that goes through PageContextProxy. If the old loaders are no longer used, they should be removed. A test should check that both resource keys are still there and that the items they produce bind to the expected category and type properties.